The teams screen's OnCreate is cluttered with noisy constructs: a fully qualified, global-prefixed toolbar type spelled out twice, and a needlessly parenthesised empty string for the toolbar title. I want it read cleanly, matching the tidy-up going through the other activities, with behaviour unchanged.

Right now OnCreate sets the teams layout and declares the toolbar with the global::AndroidX.AppCompat.Widget.Toolbar type written out on both sides of the assignment. It then finds txtTeams and sets toolbar.Title to ("") before filling the text from the "MyData" intent extra and calling SetSupportActionBar. Nothing is broken. The code is just wordier than it needs to be, and the same pattern shows up in the contact and about activities, which get the same treatment.

I'll use var for the toolbar, since the generic FindViewById call already states the type, and drop the global:: prefix. That prefix only matters if something in the DreamCricket namespace shadows AndroidX, which probably isn't the case, but a build will confirm it. The parentheses around "" go too. This is purely cosmetic, so no new test is needed. A build plus opening the teams screen, to check that the empty title and the passed data still show, is enough.